Several of the generated xRoute client wrapper classes in the com.pelrovia.xserver.xroute.wsclient namespace mark their XmlIgnore'd convenience properties with the new modifier. Examples are CombinedTransportID, Coords, Street and ViaType on the location type, AccDist and NodeC on the segment type, ExitAngle and ManoeuvreDesc on the manoeuvre type, and Cost and Time on the route info type. These properties probably do not hide anything in a base class, in which case the compiler flags each of them with a "new keyword not required" warning. I want these classes to compile cleanly, and their public API, behaviour and XML serialization must stay exactly as they are.

Right now each of these wrapper properties is declared as public new with the XmlIgnore attribute and a plain getter, and some have a setter as well. I don't see anything that overrides or chains to a base implementation. The new modifier only tells the compiler that the member deliberately hides an inherited member with the same name. When no inherited member exists, the compiler flags the modifier as unnecessary. That is probably the situation for CombinedTransportID, FuzzyRadius, Heading, LinkType, NodeID, RoutingOptions, SegmentID, VehicleOptions and the rest. I still need to check the actual base types to be sure, but the names look like plain data accessors and not redefinitions.

The fix is simply to drop new and keep public and the rest of each declaration as it is. I considered suppressing the warning with a pragma or a project-level NoWarn. I prefer not to, because that would also hide real accidental hiding elsewhere in the project. Renaming the properties is also not an option, since callers use these names. Removing the modifier is the smallest change, and it keeps the declarations honest.

The main edge case is a property that really does shadow a base member. In C#, removing new from such a member does not change binding. The member still hides the base one, and the compiler only switches to the "hides inherited member" warning. So behaviour cannot change either way. The worst case is a different warning pointing at a genuine name clash, which I would then want to look at separately. The XmlIgnore attributes and the getter and setter bodies stay as they are, so XML serialization is unaffected.

This has to be done consistently across all the sibling client types that follow the same generated pattern. That covers the location type edited here, the segment type with AccDist, AccTime, CenEmissions, FirstPolyIdx, IuCode, NC and NodeC, the manoeuvre type with BrunnelManoeuvre, DirInfoIdx, ExitNr and LocInfoIdx, and the route info type with Cost, Distance, HasViolations, Time and TravelTrend. If the template that produces these classes still emits new, it probably needs the same adjustment so the warnings don't come back. That still needs a look.

For verification, the project should build without the unnecessary-new warnings for these members and without any new hiding warnings. A round-trip test should serialize and deserialize one instance of each affected type and check that the XML output is unchanged and that each property returns the same values as before. That confirms the public surface and the wire format both hold.